The factory method that builds a ModelInformation copies each parameter into a local variable with an underscore prefix before passing it to the constructor. These copies add nothing and make the method harder to read. Simplify the method without changing what it returns.

Right now the method takes isEnableFirmUpdate, isEnableAppliUpdate, solutionCenterID, company and modelName, assigns each to a matching underscore-prefixed local, and passes those locals to the ModelInformation constructor. isDocumentScannerModel and isODMModel are already passed straight through. The copies do no conversion, trimming or defensive work. The bools are value types and the strings are immutable, so a local copy cannot protect anything or change behaviour. The code above the return probably holds validation that already works on the parameters themselves, and that stays as it is.

I will pass all seven parameters directly to the constructor, in the same order. I'm not adding a new normalization step or changing the signature, because the task is only to simplify. Nothing else in the codebase needs to change. A test should confirm that the object built from given inputs still reports the same five values and both flags in the right fields. The point most worth checking is that nothing gets swapped, such as the firmware and application update flags.